Effects add shapes to a children collection through several different calls: some use Append, others Add or AddFrame. The shatter transition and its siblings should all add children through the single shared entry point of that collection. The visible output must not change: same children, same order, and the same last-frame behaviour.

In the shatter transition, `GetChildren().Append` is used in five places. In preview mode, the cloned `previewFrame` is appended to `GetTiming()`'s children. Each visible piece is appended into `maskGroup`. Then `maskGroup` is appended to `node`, and after it the slide `frame`. The frame is added when `GetTimingFrames() < EndFrameIndex`, or when it equals `EndFrameIndex` and `!GetIsEnabled()`. The swing, random-cells, white-fade and zoom effects follow the same pattern, but they reach the collection through Append, Add or AddFrame. I want every child insertion to go through one collection method, `k5yNtQa03`. That name is unclear, but it is the one the other effects are switching to. Keeping a per-file alias would leave the split in place.

I am replacing only the child-collection calls. Other `Append` calls on unrelated objects probably stay as they are, and each one still needs a look. Order matters: the mask must come before the frame it clips, and the frame is still flagged removed on the end frame. A test should check the children count and order on a middle frame, on the end frame with the effect enabled, and on the end frame with it disabled.